The purchase request page still checks permissions and loads custom fields using the old role and collection names. Elsewhere in the product, incident, problem, change and asset pages have moved to a single set of names for these permissions. The purchase page needs to follow the same scheme. A rep who may create incidents, problems, changes or assets should see the matching "new" and "associate new" options here too. Creating purchase requests and using purchase request templates should be governed by the purchasing permissions. Purchase custom fields should keep loading and showing their values.

Today the purchase page gates its options on role identifiers from the older naming. AddPurchase controls the "Purchase Request..." entry in the New menu, and it is also what InitNewTicket checks before calling DenyPermission. AddIncident, AddProblem, AddChange and AddAsset gate the associated work-item entries and the "associate new" link buttons. UsePurchaseRequestTemplate gates "Use Purchase Request Template...". Custom fields are added and loaded with CustomCollectionType.Purchase. The other pages being updated alongside this one use names like Incident_Create_New, Asset_Create_New and CustomCollectionType.INCIDENTS. The role and collection types have probably been reorganised around module-prefixed names, and this page has to move with them. Otherwise it either stops building or checks roles that no longer mean what the rest of the product means.

The mapping is mostly mechanical, but each one needs care. AddPurchase becomes Purchasing_Author_Requests. AddIncident becomes Incident_Create_New, and so on for problem, change and asset. UsePurchaseRequestTemplate becomes Purchasing_Author_Use_Templates. The incident page already uses Incident_Create_New for creating incidents, and the asset page uses Asset_Create_New for new assets. Using the same identifiers here means one permission decides whether a rep can create that item, whether from its own page or from a purchase.

I could keep the old names as aliases on the enum and leave this page alone. The neighbouring pages migrate straight to the new identifiers, though. Aliasing would leave two spellings for the same permission and make later audits harder. So I replace the references in place. Every condition keeps its existing shape: the closed-status check, IsPendingApproval, AllowEdit on the incident entry only, and the UseProblemManagement and UseChangeManagement flags all stay exactly as they are. Only the role argument changes.

A few edge cases matter. AddPurchase appears in two places, the New-menu entry and InitNewTicket. Both must map to the same role, or a rep could see a menu item that then denies them, or the reverse. The same holds for the incident, problem and change roles. Each gates both a menu entry and an "associate new" link button, and those should stay in step. For custom fields, AddCustomFields and LoadCustomFields must use the same collection type, PURCHASES. If they differ, the fields render but their saved values don't load. The comment in InitNewTicket still mentions the AddPurchase role, so its wording needs a look too.

Beyond this page, I still need to look at anything else in the purchasing area that references the old purchase and template roles. That includes any dialog opened from useTemplate() and the desktop toolbar's purchase entry, which is already being updated. Stored role assignments also probably need to line up with the new names. That depends on how the role types are persisted, which I haven't checked yet.

A test should check several things. A rep with Purchasing_Author_Requests sees "Purchase Request..." and can open a new purchase. A rep without it is denied in InitNewTicket. Each of Incident_Create_New, Problem_Create_New, Change_Create_New and Asset_Create_New toggles its menu entry and, where one exists, its "associate new" link, with the existing status and config conditions still respected. Purchasing_Author_Use_Templates controls the template entry. Saved purchase custom field values load back under PURCHASES.